In the POST helpers of the misc utility class, the local web request in both PostData and PostData2 is named requestHelper. The name is misleading, since the variable is the HttpWebRequest itself and not a helper around one, and it makes these two short methods harder to read. I want the variable renamed to plainly say it is the request, with no change to behaviour or to the public method signatures.

Both PostData and PostData2 create an HttpWebRequest through WebRequest.Create, set Method to POST, set ContentLength from the UTF-8 bytes of the data and set ContentType. PostData uses form-urlencoded and PostData2 uses text/xml. Each then writes the body to the request stream and gets the response. PostData reads the response text and returns it. PostData2 only closes the response. The local holding the request is called requestHelper, which suggests a wrapper or utility object when it is just the request. That is the whole problem: a misleading name, not a fault in behaviour.

I'll rename the local to request in both methods and change every use of it: the Method, ContentLength and ContentType assignments, GetRequestStream, and GetResponse. The name is local to each method, so nothing outside them can depend on it, and signatures and return values stay as they are. I considered also pulling the duplicated setup of the two methods into a shared private routine, since they differ only in content type and in what they do with the response. That would widen a rename into a restructuring, so I'll leave it out. I'll also leave the explicit Close calls as they are rather than switching to using blocks, because that would change how cleanup happens on failure.

There is no new behaviour to pin down. The existing callers just need to compile and behave the same, which a build confirms. If there are tests for these helpers, they should still check the content type each one sends and that PostData returns the response body.